Two statements in the LanlaRen code end in a doubled semicolon, which leaves a stray empty statement. The first is the return in GetLocalMachineName. The second is the line that builds the "Disconnected" status string for the cdc8s state variable. It is harmless noise, but analyzers flag it and it clutters reviews. Clean these up without changing behaviour.

GetLocalMachineName returns SamSurfaceDm.DM.MyMainWindows.GetLocalMachineName() and then has an extra ";". The same thing happens in the disconnect handler. That handler looks up the cdc8s entry in SvMap, casts it to StateVarsString, and sets Data to the fields joined with '\u241f', ending in e.IP?.ToString(). That line also ends with a second ";". In C# the extra semicolon after a return is an empty statement that can never be reached, so the compiler probably warns about unreachable code. After the assignment it does nothing at all.

The fix is to delete the extra semicolon in both places and change nothing else. The return value and the Data string stay the same, and NotifySubscriber is still called afterwards. No test is needed beyond checking that the project builds and that this warning is gone. Other files in this change probably hold similar clean-ups, and I should look for any remaining ";;" across the project.